The build-mode palette code does not compile against the current Essentials library. The camera-layer transition is built with only a layer and two state selectors. The call that flushes pending dependency updates before leaving the palette uses a short `Dependency` name that no longer resolves here. The palette, which enters and leaves on sandbox change, has to build again, with the same runtime behaviour as before.

The palette class holds two LayerStateTransition fields. The enter transition already passes two string arguments, "" and "1". The camera transition passes only the layer and the State1/State2 selectors. The StateSelector enum in ZALVETIA.Essentials.States now has State0, State1 and State2 as aliases of Specific, Any and AnyBut, so the selectors themselves still resolve. The problem is probably the constructor: it seems to want the two strings given explicitly. LevelFinishHandlerAudio hits the same thing for its Screens transition and is fixed by appending "" and "". I do the same here rather than switching to a factory like FromAnyToSpecific, which would change which selectors the transition uses. I still need to check that empty strings mean the same as the old omitted arguments.

Second, the bare `Dependency.DependencySynchronizer.RunQueue()` no longer resolves inside the TelroDex namespace. I qualify it as ZALVETIA.Essentials.Dependency.DependencySynchronizer rather than adding a using, which could bring in other names that clash. A test should show that leaving the palette still sets the layer to "0" and runs the synchronizer before CinemachineBrain.ManualUpdate.